The ActionScript-style Array helper in UnityEngine has several behaviours that diverge from what callers expect. concat changes the array it is called on instead of leaving it alone and returning a new one. sort and sortOn give a wrong result when several items share the same text: every match resolves to the first such item, so duplicates multiply and others vanish. Descending sort (option 2) returns an empty array. The natural-order comparer treats all numbers as equal, so numeric arrays do not sort. All of this should behave as in ActionScript.

Right now concat loops over its parameters, casts each to Array, and adds every element straight into this instance's args before wrapping args.ToArray() in a new Array. The returned array looks right, but the receiver has grown as a side effect. Any code that concatenates and then reuses the original gets corrupted data. The fix is to copy args into a fresh List<object> up front, append into that, and return it. The receiver is then untouched. The null behaviour for a non-Array parameter stays as it is. The comment already says the loop throws in that case, and I am not changing it here.

In sort and sortOn, the default string path builds a list of ToString results, sorts them, then maps each sorted string back with tmpArr.Find. Find always returns the first object whose text matches. With two distinct objects that both print "a", the output holds the first one twice and loses the second. The cure is to take the matched item out of the candidate list once it is used. So I switch to FindIndex, read the item, and RemoveAt that index. Each later lookup then lands on the next remaining match. This assumes tmpArr is a working copy, not args itself, which I still need to confirm where it is built. Otherwise removing from it would empty the array.

For option 2, both methods currently assign an empty list, so a descending sort silently wipes the result. The simplest correct meaning is the default ascending order reversed. I call sort(0) or sortOn(fieldName, 0), copy its args, and Reverse. I reuse the existing path rather than writing a second comparer, so ascending and descending stay consistent. One consequence is that equal elements come out in reversed order, which I accept.

The natural comparer returns 0 whenever x is not a string, so numeric arrays sorted through it come out unchanged. I add a check ahead of the string logic: when both sides are numeric primitives, convert to double and compare. A small static IsNumber helper covers the integral types, float, double and decimal. Mixed cases, a number against a string, still fall through and count as equal, as before. Converting decimal or large longs to double can lose precision, but that is acceptable for ordering. The int.Parse overflow on long digit runs remains and I leave it alone.

Tests should pin down several things. After concat, the original array keeps its length and contents. Sorting objects with identical ToString text yields each object exactly once. Option 2 returns the ascending result reversed for both sort and sortOn. Sorting the ints 10, 2 and 1 through the natural comparer gives 1, 2, 10, and a mixed int and double pair orders by value.